The list controls' "when are grid edits saved" and "how does Add work on an editable grid" settings have no shared type. The Dapper list control's defaults for these settings depend on one. Screens on both list controls should set them with the same option names and values.

The Dapper list control's constructor sets mUpdateMethod to save when the user clicks Save and _GridEditAddMethod to add a new grid row. It is being changed to qualify both option types through BaseListControl, so those types must exist there as public nested enums. I am placing them next to BaseListControl's public events. Giving each control its own copy would make two incompatible types, and a setting could not pass between the controls. The save-timing enum has two members: save on user Save, and save as each row is updated. The add enum has three: ShowAFrom (an unclear name, probably "show a form"), a new grid row, and opening the record's edit form.

Member order matters because zero is a field's default. For save timing, zero is UserClicksSave, which matches the Dapper default anyway. For the add method, zero is ShowAFrom, so NewGridRow has to be assigned explicitly, and the Dapper constructor does that. Designer-serialized screens probably store these values by member name, so the existing names still need checking against any screens that set them. A test should confirm that both controls compile against the shared types, and that a new Dapper control reports UserClicksSave and NewGridRow as its defaults.